If reloading data from More settings fails partway, the screen stays frozen. Input is switched off for the reload and the list refresh, and an exception from `ClearAllAndLoadNew` or any list's `UpdateList` leaves it off for good. The three toggles are also never flipped back. A failed reload should still restore input and the toggles, so the user is never left with a dead UI.

Right now the method calls `SceneTools.DisableEventSystem()`, awaits `DataManager.Instance.ClearAllAndLoadNew()`, then awaits `UpdateList()` on every `ModelsScroll` found through `Resources.FindObjectsOfTypeAll`, hidden ones included, one after another. After that it waits one second, re-enables the event system and flips `soundToggle`, `musicToggle` and `showCompletedToggle`. All of that runs in a straight line, so any throw in the load or in a single list's update skips the cleanup. I'll wrap the load, the list loop and the delay in a try block, and put the re-enable and the toggle flips in a finally block. The order stays the same: input comes back first, then the toggles flip.

I'm not catching or swallowing the exception here. It should still surface to whatever logs it, and only the restore has to be guaranteed. The same pattern is needed in the `ModelsScroll` rebuild, which also has to hide the white cover, and in `GameManager`'s save flag. A test should make a reload or an `UpdateList` fail and then check that clicks work again afterwards.